The Elite Mode dialog's Leaderboard tab does not show the real ranking of players. When it is opened, it should ask the game server for the players it ranks by Honour and list each one with their rank, name and Honour score, highest first. The current player should appear at their own position. Players need this to see how they stand against others in Elite Mode, and the list has to match the server's ranking rather than any local guess.

The dialog already opens from the hub's Elite button and has a Tabs/Leaderboard control, but the tab probably does not fill its rows from the server today. I want clicking the tab to send a request through the session to the wolf service and build one LeaderboardItem per ranked player, each with Rank, Name and Score text. The score comes from the player's Honour resource and is formatted with a thousands separator, so 1500 shows as "1,500". A player with no Honour resource should count as 0 and still be listed. The server side probably needs a request and response type for the leaderboard, plus a handler that sorts known players by Honour, highest first. All of this still needs a look across the other files.

The test sets up a second player, "Rival", on the in-process server: it names them, then writes 1500 Honour straight into the player object the sync response hands back. This works because the in-process answer returns the server's own player. The test then opens the hub, goes to Elite, waits one frame, and clicks the Leaderboard tab. Since the fetch is async, it waits up to 15 seconds until exactly two rows exist. It then checks that Rival is rank 1 with 1,500 and the local profile name is rank 2 with 0. The rows are compared in sorted order, so the test does not depend on the order in which they sit in the hierarchy.